In the UI car disassembly sequence the axles move the wrong way. The front axle slides backward and the back axle slides forward, so they travel into the chassis and cross each other instead of separating. Each axle should move outward from its own end of the car, the back axle rearward and the front axle forward, so the exploded view reads correctly.

In `UICarSequence`, the axle step calls `MovePart` on `m_car.FrontAxle()` with an offset of `Vector3.back * 16f` and on `m_car.BackAxle()` with `Vector3.forward * 16f`. Assuming local forward points toward the front of the car, both axles head toward the middle and pass through each other. The springs and wheels in the same sequence move outward, so the axles are the odd ones out. In `Car`, `m_axles[0]` is named "Axle (back)" and `m_axles[1]` "Axle (front)". `FrontAxle()` and `BackAxle()` probably return those, but I still need to confirm they aren't crossed.

My fix is to swap which axle each call targets. The back axle gets `Vector3.back` and the 0.1f value, and the front axle gets `Vector3.forward` and 0.5f. The directions and the order of the two values stay in their slots. That means the back axle now moves first, which I'm fine with. A check should confirm that after the sequence the back axle's local z has decreased and the front axle's has increased, each by 16 units.